The presentation that describes a Pipeline channel (host, channel name, time base, video, audio and application formats) should be a type in the Pipeline namespace itself, not something writers and profiles reach through a separate Presentation namespace. Once it moves there, the intermediate-format writer must still build its video profile from a presentation and still save and restore its Version parameter through its container.

Right now this writer's GetVideoProfile takes a Presentation.Presentation, a class inside a Presentation namespace, and reads its FrameSize, returning no profile when that size is zero. I am turning Presentation into a class directly in Obratia.Soa.Pipeline, with the same sizes and rates. Inside that namespace the bare name Presentation now means the class, so the parameter becomes just Presentation. The doubled name would fail there, because it would be read as a type nested inside the class. The frame size check and the rest of the method stay as they are.

Container and Parameter are written as bare names in GetContainer and SetContainer. With the new types and usings around the Pipeline writers, those names are probably no longer certain to resolve to the vocabulary types, so I spell them out as Obratia.Soa.Vocabulary.Container and Obratia.Soa.Vocabulary.Parameter. I could add a using alias instead, but the full names read the same way in every writer, and the SMPTE 379M container's overrides get the same treatment. The Version GUID lookup, the "Obratia Intermediate Format" description and the null check on reading stay unchanged. Other callers of Presentation.Presentation still need a look. A test should show that a zero frame size still yields no video profile, and that Version survives a GetContainer then SetContainer round trip.